Pages in this module refer to the page call actions (new, edit, view) under several different spellings. That makes the code hard to read and keeps it from building against one shared set of action names. This page should use the common add, edit and view actions and behave exactly as it does now.

This page passes call actions spelled pcFORM_NEW, pcFORM_EDIT and pcFORM_VIEW. Other pages in the module use pcaAdd, CA_VIEW, paView, tpcaEdit, Browse, INSERT and more for the same ideas, and they are all moving to one set: Add, Edit and View. This page has to move too, probably because the old members will not exist. The mapping here is direct: NEW becomes Add, EDIT becomes Edit, VIEW becomes View. I keep the meaning and only rename. I do not rearrange the branching, even though a few sibling pages look oddly mapped.

Two places matter. The first is the comparison that sets CLYLZDSZ to "Y" for new records. It must compare against Add, or new records lose that flag. The second is the branch that opens a row as Edit when GetCLFirstYZ returns an ID, as Add when it does not, and as View outside a request. I also need to search the project for any remaining old spellings. A test should check that each of those three paths opens with the right action, and that CLYLZDSZ is set only for Add.